The climbing tower sweep screen fills the reward request type by borrowing values from UnlockCostType, an unrelated cost enum. The claim requests should always send the server's protocol codes, 1 for the paid claim and 0 for the free claim, whatever happens to that enum.

Right now both claim handlers in ClimbingTowerSweepUI build a C0264_ClimbSweepRewardReqMessage with the id taken from mMsg0263. They set type by casting UnlockCostType.UCT_MONEY for the paid path and UnlockCostType.UCT_FREE for the free path. That ties a wire field of message 264 to an enum whose purpose is unlock costs. If that enum is reordered, renumbered or removed, and the other files touched alongside this probably do something like that, the sweep request would quietly send the wrong code, or stop compiling.

I'll write the protocol values straight into the two places that use them: 1 for money and 0 for free. A new sweep-specific enum would be tidier, but with only two call sites inside one class, plain literals keep the fix small. Nothing else in these handlers changes: the id, the GetMessage(264) lookup and SendMessage stay as they are. I still need to check that 1 and 0 match what the server expects for this message. A test should confirm that the paid button sends type 1, the free button sends type 0, and both send the id from mMsg0263.